The default for the BasinMinArea world-generation setting, and the fallback used when it is not bound, are both taken from WorldGenConfig.VanillaWorldRadius only because that constant also happens to equal 10000. A world-size constant now silently controls the smallest basin lake. The default should be a plain 10000 m² (1 ha) that stays the same if the radius constant ever changes.

Right now BasinMinArea is bound with WorldGenConfig.VanillaWorldRadius as its default. Settings() falls back to the same constant when the entry is null. The comment admits the reason: the value matches and nothing else. A radius in metres and an area in square metres only line up by coincidence. Anyone who tunes the world radius would also move the basin lake threshold, and both the config default and the runtime fallback would drift together without anyone noticing. The sibling settings near it, such as BasinMaxRelief at 8f, BasinSpacing at 250f and BasinMinHeight at 6f, already use inline literals in their fallbacks. So I write 10000f in both places and shorten the comment to say plainly that this is 1 ha.

I could add a named constant for the basin area, but none of the neighbouring settings do that. Two literal sites match the existing style. The value has to stay inside the AcceptableValueRange of 2500 to 100000, and 10000 does. The description already says "10000 = 1 ha", so nothing user-facing changes. The audio code is being cleaned up the same way, because values there were also taken from unrelated constants with matching numbers. A test should check that the bound default and the null fallback are both 10000 and do not depend on VanillaWorldRadius.